The personal-asset breakdown in the TalbeRel report still filters net-worth assets by the old sub-group codes: ArtAntiquesIP, AutosIP, BoatRVIP, JewelryFursIP, OtherIP and PersonalPropertyIP. The shared reference data has moved to a new set of asset sub-group codes, and the rest of the reporting code is being brought in line with it. This report needs to sum art and antiques, autos, boats/RVs, jewelry/furs, other and personal property under the new codes. Otherwise its totals stop lining up with the other pages.

The constructor takes the two individuals' ages and a collection of networth assets. It sets six totals, ArtAntiques, Autos, BoatRv, JewelryFurs, Other and PersonalProperty. Each one filters the assets on AssetSubGroupCode, sums Value and casts the result to double. The filters use the IP-suffixed members. The ReferenceData enums are being reshaped elsewhere. AssetTypeCode now uses TaxDeferred and Other, AssetGroupCode uses PersonalAsset, and OwnerTypeEnum uses Indiv1RevocableTrust. So these comparisons have to follow the new AssetSubGroupCode members, or the code will not build against the new enum.

The mapping is mostly one-to-one. AutosIP becomes Automobile, OtherIP becomes OtherPersonalAsset, PersonalPropertyIP becomes PersonalProperty, and JewelryFursIP becomes JewelryFur. Art and antiques are two separate codes now, Art and Antique, so ArtAntiques must sum both. That keeps the category total the same instead of dropping one half. The old filter for this total compared ArtAntiquesIP twice, so it only ever matched one code. BoatRVIP maps to RV. I still need to check whether boats now have their own code. If they do, BoatRv should include it too, or boats will silently vanish from the total.

I keep the structure as it is: one Where and Sum per property, still cast to double. A shared lookup table would be a larger refactor that nothing here calls for. Other callers, such as the CalcEZ pages, are being updated to the same names, and any remaining references to the IP members still need a look.

A test should build assets with each new code, including both Art and Antique. It should then check that each total picks up exactly its own codes. It should also check that assets from other sub-groups do not leak into any bucket.